In the scripted main-menu scene used by our tests, two pieces of wiring don't match the real game. Tapping the ranked-play button jumps straight to the ranked page, but in the game it should first ask the player. The question's play button should then open the ranked page and close the question and its backdrop. In the shop, the BUY/EQUIP button can be found and tapped even when the shop has hidden it, before any item is chosen. The scene must behave like the game so that the tests exercise real flows.

Right now the play page wires "PreguntarPlayRanking" as an ordinary button alongside "NavigatorPlayMiniGameMenu". `botonRankGame` sends "NavigatorPlayRanking" to the main menu directly, so the question popup never shows from that button. The popup's own "NavigatorPlayRanking" button only tells the menu to navigate. Nothing hides `popup.preguntarPlayRanking` or `popup.degradado` afterwards, so the question would be left on screen. The fix is to make `botonRankGame` send "PreguntarPlayRanking" and drop the separate button of that name from the play page. The question's play button then needs to do two things: send "NavigatorPlayRanking" to the main menu and "Ocultar" to the popup. `Boton` returns the GameObject, so I can wrap the existing call in a second `Boton` that adds the popup message to the same object. That keeps one tappable thing with two messages, and I don't have to invent a second button that a test would need to tap separately.

In the shop, "BotonComprarEquipar" is created by `Botones` as a sibling of everything else under `menuTienda`. `mt.textoBotonComprar` and `mt.texturaBotonComprar` sit under their own parent, and that parent is what the shop hides and shows. So hiding the parent hides the label and texture but leaves the button live. I'll build the button on its own and move both widgets under it. Then I'll destroy their old parent boxes, so the shop's show/hide lands on the button itself. This assumes each old box holds nothing else worth keeping, which is probably true because it only wraps the widget, but it still needs a look. It also assumes the shop toggles the parent through `transform.parent` rather than a stored reference to the old box.

Every test that reached the ranked page by tapping `botonRankGame` now has to tap "NavigatorPlayRanking" as well. That covers the main-menu page table, the matchmaking helper and the achievements/ranking flow.

The tests should pin down three things. After `botonRankGame`, the question is active and the menu is still MENU_PLAY. After the question's play button, both the question and the backdrop are inactive. In the shop, "BotonComprarEquipar" cannot be found on entry. Once an item is chosen, the BUY label shows up under the button's path.